Band statistics from the raster reader give only size, minimum, maximum and the no-data value. Callers that need a band's mean and standard deviation, for example to stretch or judge a grid, must compute them themselves by reading every row. The statistics should also carry the mean and standard deviation of the valid samples, and should show plainly when a band has none.

Today RasterBandStatistics builds its result from the dataset's size, a min/max pair, and GetNoDataValue. GDAL can give a band's mean and standard deviation through ComputeStatistics, which skips no-data samples. I will add Mean and Std to the statistics class and fill them from that call with approx set to false, so they are exact and not taken from an overview. A band with no valid samples can make GDAL fail. In that case I do not want the whole call to throw, since min/max and the sizes are still useful. So I catch ApplicationException and leave both values at NaN. The fields default to NaN so that a statistics object built elsewhere reads as "unknown" and not zero.

The class also becomes partial, because the writing side (creating rasters and saving them) goes into a separate file. A test should check mean and std on a small known grid with no-data cells, and should check that an all-no-data band gives NaN and does not throw.